The order status and cancellation reason enums carry a set of duplicate member names: German and misspelled aliases such as Abgebrochen, Stoniert, Bestätigt, Kundenwunsch and Bezahlproblem that share values with the real members. Because of them, the same state is written several different ways across the code, and a value can print or parse under an unpredictable name. These aliases are being dropped, so every marketplace must refer to statuses and cancellation reasons by their single proper names. The CDiscount order handling must keep behaving exactly as it does today.

In the CDiscount order code, status checks and cancellation mapping use alias enum members. The confirmation shortcut tests `BestellStatus == Status.Abgebrochen`. The cancellation sync loop does the same before looking up the order with `UBestellung.GetByShopId`. `MapStornoReason` returns reasons such as `StornoReason.Kundenwunsch`, `Reklamationssuspekt`, `Betrugssuspekt`, `Nichtverfügbar`, `Bezahlproblem`, `Versandproblem`, `NichtAbgeholtVonKunde` and `AutomatischesStorno`. The line-level fallback and the incomplete-invoice-address guard compare against `Status.Bestätigt` and `Status.Abgebrochen`. After mapping, a non-null Storno sets the status to `Status.Abgebrochen`.

Each of these names exists only as an alias in the shared enums. `Abgebrochen = Storniert` and `Bestätigt = Bestaetigt` are in `Status`. `Kundenwunsch = CancelledByCustomer`, `Reklamationssuspekt = LitigationSuspicion` and the rest are in `StornoReason`. Once those aliases go, this file stops compiling. So the job is to rewrite every use to the member the alias pointed at. Each alias is defined as equal to its target, so the numeric value of every comparison and assignment stays exactly what it was. The order-state-to-reason table keeps its shape: CancelledByCustomer, LitigationSuspicion, FraudSuspicion, RefusedBySeller, PaymentRefused, NoShipment, NonPickedUpByCustomer and AutomaticCancellation, with the two blocked-litigation states and the two blocked-fraud states still folded together.

I could keep the aliases and mark them obsolete, which would let callers migrate gradually. But the point of the cleanup is that one value has one name. Values with several names make `ToString` output ambiguous, and that probably affects things like `ReasonAsString` and log text. Removing the aliases outright also makes the compiler find every stale use for me, which is more reliable than searching for German words. The other call sites move the same way: the JTL storno handling compares against `Status.Storniert` and checks `StornoReason.CancelledByCustomer` in place of `Canceled`. The scheduler creates its Storno with `CancelledByCustomer`, and the CDiscount converter uses `Status.Storniert` in place of lowercase `abgebrochen`.

One edge case is persistence. If any status or reason is stored or read by name rather than by number, existing rows or settings holding an alias name would no longer parse. That still needs a look across the project's serialization and database mappings. Another subtle point: `Canceled` was also an alias of `CancelledByCustomer`. So the JTL log message "Bestellung vom Kunden storniert" keeps firing for the same reason value as before. The `Kundenwunsch` cases here also become `CancelledByCustomer`, which is consistent with that.

The guards must keep their exact logic. Confirmed or cancelled orders are not flagged `Fehlerhaft` for an incomplete invoice address. The line-level acceptation-state fallback only applies when the status is neither `Bestaetigt` nor `Storniert`. A cancelled order is still reported as confirmed without calling the marketplace. I am only swapping names and not touching any condition or branch order.

Tests should pin down behaviour rather than spelling. For each CDiscount order state that `MapStornoReason` handles, the returned reason should be the expected member, and the converted order should end up `Storniert` whenever a Storno is produced. Order lines cancelled by the customer should yield `CancelledByCustomer`, and a refused payment line should yield `PaymentRefused`, but neither should apply when the order is already confirmed or cancelled. A cancelled order passed to the confirmation path should invoke `onSuccess` directly. An order with a missing street or city should become `Fehlerhaft` only when it is not `Bestaetigt` or `Storniert`.